When a school is paid for online through the onboarding slug and finalizing the onboarding fails, for example because the plan is withdrawn at that moment, the invoice is still marked paid. A redelivered charge.success then skips finalization and the school is never created. Retried Paystack events should be able to finish the onboarding, the same way invoice.paid already allows.

In the charge.success slug path, PaystackWebhookJob calls FinalizePaidAsync. On failure it logs a warning and then carries on. It sets inv.PaidAt to slugPaidAt and saves. The existing comment says as much: a redelivery skips finalization, so the failure only ever appears in the log. The invoice.paid path handles this differently. It returns before PaidAt is set, and its comment points out the contrast. The cause is that PaidAt acts as the "already handled" marker, and it is written whether or not onboarding worked.

I will make the slug path match invoice.paid: log the warning and return without setting PaidAt. That way a later charge.success for the same slug gets another chance. I will rewrite both comments so they describe the behaviour as shared rather than contrasting. The test should withdraw a plan, post charge.success, and wait for the job to succeed. It should check that no school exists and that PaidAt is still unset. Then it should reactivate the plan, send the same payload again, and confirm the school is created and the invoice is paid.